The HUD has three small glitches. The points label at the bottom-left sits at the wrong height because its rectangle height is not set from the text size. After tapping Quit or Replay, a jump or pause press can stay latched and fire on the next screen. Fix all three.

In the points readout, `tempRect.width` comes from `MediumTextStyle.CalcSize`, but the height is whatever an earlier layout step left in `tempRect`. Then `tempRect.y` is set to `Screen.height - tempRect.height`. That stale height puts the label too high or clips it. Setting `tempRect.height = stringSize.y` before computing y keeps the label fitted to the bottom edge. This is simpler than resetting `tempRect` to a fresh rect and avoids changing width or x.

The button handlers already clear some input flags. Quit sets `buttonClicked` and the timer, and Replay clears `attackPressedDown`. But `jumpPressedDown` stays set on Quit, and `pausePressedDown` stays set on Replay. The touch that hit the button probably also registered as that input, so it carries over. I clear each flag alongside the existing ones. Other buttons may need the same clearing, which I still need to check. A test should confirm that after Quit or Replay, neither a jump nor a pause fires on the next frame, and that the points label's bottom lines up with the screen edge at any font size.